In the window test for the accelerator tabs, the Press helper looks up the same tab title object twice to send it the pointer-down and pointer-up events. I want the lookup done once so the helper is simpler to read and both events clearly go to one object.

Right now Press calls accelerators.Find("table/content/" + tab) once for the pointerDownHandler and again for the pointerUpHandler. The result is the same each time, and the single PointerEventData is reused for both events. The duplicated path is noise, and it hides that down and up are meant to hit one target. I'll resolve the GameObject once into a local named title and pass it to both ExecuteEvents.Execute calls.

Behaviour should not change. One difference is that if the pointer-down handler rearranged the hierarchy, the second lookup could have found another object. The local keeps both events on the object that was pressed, which is what a real click does. The assertions on Shown() stay exactly as they are, so the existing expectations, starting with only "emoji" visible and then the switch after pressing tabHistory, still pin down the tab behaviour. No new test is needed.